The reader callback handlers in the RaldaTec.Droid.Models reader wrapper have meaningless parameter names: p0, p1, p2 in GPIControlMsg and p0 in OutPutTags. The device-list loop also calls readers[i].ToString() a second time when it has already stored that string in a local. Readers of the trigger and tag handling code should be able to see what each argument means without looking it up. Behavior must not change.

GPIControlMsg takes three ints named p0, p1 and p2. The trigger logic only reads p2. A value of 0 raises TriggerEvent(true) on a pool task, and 1 raises the released case. The comment says these edges are set up in ConfigureReaderAsync. A bare p2 hides that the value is the start/stop edge, so I'm renaming the parameters gpiIndex, gpiState and startOrStop. The first two are probably the GPI pin index and level; I'm inferring that from the callback shape, so the signatures behind the calls still need a check. OutPutTags(Tag_Model p0) becomes model, and the Epc and RSSI() reads that fill TagRFID change with it.

These are interface-style callbacks from the reader library. Renaming parameters in C# doesn't affect how an interface method is matched, so the library will still call them. Named-argument call sites would break, and probably none exist, but I'll search for any. I'm also replacing the repeated readers[i].ToString() in the BTR- filter with the local name already computed two lines above. That assumes ToString() returns the same value both times, which is reasonable for a device entry. No logic moves, so I'm not adding a test. The existing behavior to keep is 0 → true, 1 → false, other values ignored, and the tag fields copied unchanged.